Pressing "Neu" on the complaint screen pops up a "Datensatz nicht gefunden" message box. The new complaint's address and article are still empty, so there is nothing to find yet. The box is noise and interrupts the user. Creating a new record should open quietly with no such message.

Today, when a new complaint is started, the form reads its address and article through the table's Read(object id, onEx) with a key that is still empty. The lookup fails, and the exception handling reports "Datensatz nicht gefunden". I want Read to treat an empty key as not found without a message, returning false unless the caller asked for ExThrow. That way callers who explicitly want an exception still get one. I prefer fixing this once in Read over guarding each form's new-record path, because the privacy request screen shows the same message when it opens without an address, and other screens probably do too.

The existing tests relied on that message. The privacy request test should now expect no texts at all. The reminder timer test waited for the message box to appear, so it should wait for the complaint form to be open instead. I'll add a test that opens the complaint screen from the main menu, clicks btnNew and checks that no recorded dialog text starts with "Datensatz nicht gefunden".